There is currently no way to open a file for asynchronous reading with AsyncFileStream2. The class has no public entry point for opening a file and does not supply the segment-read operation that SegmentStream relies on. Its queue-yield awaits also use awaiter members whose names look wrong. I want callers to be able to write `await AsyncFileStream2.OpenReadAsync(path, token)` and then read, seek and dispose the stream. A missing file should fault the returned task with FileNotFoundException instead of throwing synchronously, so the reading side behaves like the async write path.

AsyncFileStream2 already has nested state classes. OpenState holds filePath and cancellationToken, and DisposeState holds cancellationToken and stream. Each has a hand-written IAsyncStateMachine struct: OpenStateMachine, DisposeStateMachine, and SeekStateMachine for seeking. Nothing builds and starts the open or dispose machines, though, so that logic can't be reached. All three machines begin by yielding through TaskRunner.QueueYield, but they call GetAwaiter7() and IsCompleted(). Those names are unclear to me and probably don't match the members of TaskRunner.QueueYieldAwaiter, which I expect to be the usual GetAwaiter() and an IsCompleted property. I still need to confirm that on the awaiter type itself.

Two things are missing. First, there is no public factory. Second, the class does not override ReadSegmentCore. The test helper MemorySegments overrides it to return Task<int>, so SegmentStream clearly routes its reads through that method. For a file stream the override only needs to pass the segment's Array, Offset and Count, plus the token, to inner.ReadAsync.

For the entry points I want methods shaped like what the compiler emits for an async method. Each one takes a default machine, creates the builder, sets owner to this, sets state to -1, calls builder.Start with the machine by ref, and returns builder.Task. That gives me OpenAsync on OpenState and DisposeStreamAsync on DisposeState. OpenReadAsync then just fills an OpenState with the path and token and returns its OpenAsync task. The alternative is to rewrite opening as a plain async method, the way AsyncFileStream.OpenWriteAsync does: await QueueYield, check cancellation, then construct. I'd rather not duplicate logic the machines already carry. Adding the missing starters keeps one implementation per operation, and the state comments (-1 running, 0 suspended on the yield, -2 finished) keep holding because the starter sets state to -1 before Start.

The main edge case is where exceptions show up. builder.Start runs the machine synchronously until its first real suspension. If the queue yield reports completed, the whole open runs inside Start. In either case, anything the machine throws goes into the builder rather than out of OpenReadAsync, so a missing file faults the task instead of throwing at the call site. The token is captured in OpenState before Start, so the machine sees it from the beginning. For ReadSegmentCore, a default ArraySegment has a null Array, and inner.ReadAsync would reject that. I probably rely on SegmentStream validating segments before calling down, and I should check that.

Fixing the awaiter calls has to happen in all three machines, including the seek one that no new code touches, or the class won't build. The doc comment on seek says the task result is the inner stream's Position after the seek runs synchronously, and that stays as it is. The dispose path in the rest of the class probably needs to call DisposeStreamAsync where it currently constructs DisposeState, and I need to look at that.

Tests should await OpenReadAsync on a missing path with a timeout guard like Within, and assert FileNotFoundException comes from the faulted task. They should read back a file's bytes through the stream and check that they match. A seek test should check that its result equals Position. Disposal should complete without hanging.